In the message display coroutine, short local names such as `b` for the panel closed by `UIPanel.DeactivateAll()` and `_t` for the display deadline hide what they hold. They should be renamed so the code reads clearly, with behaviour unchanged, as part of a wider naming cleanup.

When a modal message opens, the coroutine blurs the camera and calls `UIPanel.DeactivateAll()`, storing the result in `b`. As the comment says, that call returns null when no panel was open, so `panelThatWasActive` is only overwritten when a panel actually closed. In the timed branch, `_t` holds `_t0 + m.duration`, and the loop polls every 0.06 s of real time until `Time.realtimeSinceStartup` reaches it. Nothing is broken; the names just say little. `closedPanel` and `_endTime` say what the values are. `_endTime` keeps the underscore to match `_t0`, and `_t0` itself stays, since the start-time check for early dismissals still uses it.

I keep the null check, the strict `<` comparison and the poll interval exactly as they are, so behaviour does not change. `endTime` is the same choice I'm making in `TimedAnimation`. No new test is needed. Existing behaviour should hold: the remembered panel survives when none was open, and timed messages last `m.duration`.